Several parts of the program expect shared settings and names in Config that are not there yet, so they cannot be built or used. These include the project wizards, the main form, the telecontrol and module-register pages, the asynchronous module operations and the modem connection. Missing today: names for module kinds that have no catalogue entry, the extra project kinds, modem serial settings, a software-licence option, an editable CoDeSys path, and a way to fill a combo from a table. The modem settings and the licence option must survive a restart.

Config today offers a module-kind enumeration that ends at LAST = 165. It has a TipiProgetto enumeration with only ZNET and ZNETIO. It holds serial settings for the slave, master and jack ports, and none for a modem. PathCodesys is read-only. The settings file stores IsModbusTCP, CheckUpdate and Autoscroll, plus each port's serial parameters and the TCP parameters. Code elsewhere refers to names beyond these: AsyncOp.AggiornaDatiModulo uses device kinds, ComSer.ConnettiModem uses modem parameters, and the wizards and main form tell project kinds apart. So the gap is in what Config exposes.

For module kinds there are two groups. Some screens use other spellings for values that already exist, such as a generic kind, a user kind, "not valid" and an S6001 spelling. Those become aliases of GENERICO, USER, NONE and S6001, so they can never drift from the real codes. Then there are devices read and written only by register layout. No catalogue entry ships for them, so I give them codes after LAST, from 166 up to 202, and existing codes keep their meaning. A few devices also have a second version. The code there is built as Versione * 255 + Tipo, so each _V1 kind is 255 plus its base code. That puts it above every single-version code, so it cannot clash with one.

TipiProgetto needs more care, because ZNET and ZNETIO are saved in project files. They have to keep their values, so the new names go after them and ProgettoZnet is an alias of ZNET. Implicit numbering carries on from the alias, though. I still need to check which numbers TWS and the names after it end up with. Any of them compared against a saved kind could match ZNETIO or ZNET. This version still creates and saves only ZNET and ZNETIO, and the enum's comment should say so.

The modem settings copy the pattern of the other ports. They are a ParametriCOMSeriale held in Config and exposed read-only as ParametriPsModem. They are read with ReadFromIni and written with WriteToIni next to the jack port, under a sezModem section. I need to confirm that sezModem is declared and has no name clash with an existing section. SoftwareLicence is a plain Boolean stored under its own key. It defaults to False when the key is missing, so existing settings files load as before. PathCodesys gets a setter so the path can be changed from the options, as PathStraton already can be.

A few smaller items come with it. CaricaCombo appends the second column of each row in order. That keeps SelectedIndex equal to the row index, and it does not clear the combo, so callers that want a fresh list must clear it first. The call that restores module settings is Moduli.Impostazioni.Restore, and I shorten it to Impostazioni.Restore. The new Moduli.Controlli namespace probably now makes the qualified name resolve to the wrong place. I should confirm that the shorter name binds to the intended class.

For tests, the first is a round trip through the settings file. It should write SoftwareLicence set to True along with changed modem parameters, read them back, and check that a file without these keys still loads, with the licence option at False. The module-kind aliases should compare equal to their targets. The new codes should be above LAST, and each _V1 value should equal 255 plus its base. ZNET and ZNETIO should stay at 0 and 1. For CaricaCombo, a test should check that item i is column 1 of row i and that existing items are kept.